In the SharpFlash callbacks that send the window title and the application startup path back to the Flash movie, the serializer output gets a redundant `.ToString()` call. Clean this up so the code is simpler and easier to read. The XML sent to Flash must stay the same.

Both getWindowText and getApplicationPath build an XML callback string for the Flash movie by concatenating `wddxSerializer.Serialize(...)` between `<arg>` tags. They then pass it through `flashApp.SetVariable("$SFData", ...)`. Each call appends `.ToString()` to the serializer result. If Serialize already returns a string, which it probably does given how it is used, that call does nothing. Even if it did not, C# string concatenation converts the operand through ToString anyway. So removing it does not change the text handed to SetVariable. The one difference is a null result: calling `.ToString()` on null throws, while concatenation treats null as empty. That only matters if Serialize can return null, which still needs a look.

I am only touching these two methods. Other places in the file may have the same pattern and are worth checking. A test should pin down that the `$SFData` payload for a known form.Text and for Application.StartupPath is byte-for-byte the same as before.